The test fixture that hands out a colonist who is "up and about" can return one who is in a mental breakdown. Such a colonist is not under player control, and since a low mood may start a breakdown again at once, waiting it out does not help. Tests that rely on this colonist then behave unpredictably. The fixture should only return a colonist who is awake and not in a breakdown.

Today ColonistUp feeds the colony, runs the night to morning, then runs at FAST speed until some main-player colonist's current job is not CreatureJobOffState. That job state stands for sleeping, being down or resting in a bed. The speed is set back to STOP in a finally block, and the first such colonist is returned. A colonist in a breakdown passes this check, so a test can receive one who will not take orders. The same predicate is written twice, once in the wait condition and once in the First call. I will pull it into a single local delegate that also requires !IsInBreakDown(), and use it in both places. That way the colonist we wait for and the colonist we return always match, and they cannot drift apart. I will also update the comment to explain why a breakdown counts as not up.

The 3000 limit on WorkUntil stays as it is, and the finally that stops the time and runs two frames is unchanged. The ColonyCareTests setup has its own inline "all three up" check and needs the same breakdown condition. It is probably worth checking other tests for similar copies. A test should pin down that ColonistUp never returns a colonist for whom IsInBreakDown() is true. If none can be found within the limit, WorkUntil presumably fails rather than the test going on with an uncontrollable colonist.